Three things in the rover viewers misbehave. The DEM subset fields do not accept realistic sample and line values, so a subset of a real terrain model cannot be requested. Opening a VST mesh whose motion counter has no stored pose fails outright instead of showing the mesh unplaced, with no offset and no rotation. Adding a reference after the rover path has been built can break painting of that path. Each should work: subsets of any size, unposed meshes shown, and the path drawn as it was built. Tests should pin all three down.

For the subset, the four up-down controls in the DEM form's designer set no Maximum, Minimum or Value, so they keep the WinForms defaults. That default maximum is probably far below real sample and line counts. I will give all four a maximum of 100000, a minimum of 1 on the two size fields (numericUpDown3 and numericUpDown4), and starting values. The test turns checkBox_subset on, sets the offsets to 1 and 2, a size of 2 and an over-long 9, and calls button2_Click. I expect a grid of 4 × 1 × 2 × 3 vertices because the 9 is cut down to the samples that remain. The known peak, which sits at sample 2, line 3, must then appear at X = Y = 0.5 with a height of -3.

For the VST mesh, the code reads RAW_LOCATION_DT.Rows[0] without checking whether either query found a row, so a missing pose throws. I could catch the exception, but then the form gets nothing to draw. It is simpler to add an identity row when the table is empty: zero offsets, orientation_s "1" and the other orientation parts zero. Everything after that point stays unchanged except the separator swap. To test it, I copy the VST under a new name and rewrite the label's motion counter from 9105 to 8819, which probably has no stored pose. The world's _offset_x, _offset_y and _orientation_s should then read 0, 0 and 1. While in that code, I am switching the separator swap from CurrencyDecimalSeparator to NumberDecimalSeparator here and in the path loader, since the two can differ between cultures.

For the path, the paint code calls DrawPrimitives on the line strip with _ref_list.Count - 1. But _vertex_buffer_path holds only the points CreatePath wrote, six axis vertices each in t_positions_path. Once AddReference grows the list after the buffer exists, the count asks for more segments than the buffer holds. Rebuilding the path on every paint would also fix it, but that is wasteful. Deriving the count from t_positions_path.Length / 6 - 1 ties the draw call to the buffer it actually reads. A single point still gives zero segments, as the existing comment says.

The path test adds a reference at (20, 0, 0) after the checks on t_positions_path, then calls OnPaint with a real Graphics from the view. It asserts nothing beyond completing without an exception, which is exactly the behaviour I want to pin down.